The eRetailer SOAP proxy does not use one XML namespace throughout. Its binding names one namespace while the service's types and operations are being moved to another. Every part of the proxy should agree on the single namespace the eRetailer service actually publishes, so requests and responses match what the server expects.

Today the eRetailer client class declares its eRetailerSoap binding under a namespace that differs from the one the data types and operations are being aligned to. The types are EntityBase, EnhancedPingResponse, LiveLinkResponse, QuestUpdate and the new enums. The operations' SoapDocumentMethod actions and request and response namespaces had drifted across two different URIs as well. The cause is a mismatch: the proxy is stitched from pieces that each name their own namespace. Even where a method's RequestNamespace overrides the binding, a binding that disagrees with the message namespaces is confusing and fragile.

I am only changing the namespace argument. The binding Name, the XmlInclude of EntityBase and the base class all stay as they are. I am editing the attribute by hand instead of regenerating the proxy, because regenerating would probably drop the comments placed inside the Invoke methods. A test should use reflection to check that the binding namespace equals the XmlType namespace of EntityBase and the RequestNamespace of each operation.